The POS routine that adds a scanned item to the sale is hard to maintain. It refers to the barcode box, the pick-list grid and the main sale grid by names that say nothing about what they are. It also uses its own small helpers for rounding, goods lookup, row focusing, row recalculation, member pricing and totals, where the rest of the POS code uses shared ones. Please bring this routine in line with the rest of the sale form, without changing what a cashier sees when scanning, merging or picking goods.

The routine takes a barcode and finds the matching goods. In immediate-query mode it searches TableGoodsQuery, and it then branches. With no match it writes "未找到商品：" plus the barcode into the barcode box's ErrorText and returns null. With several matches it shows the top pick-list grid, binds the results to it, focuses it and returns null. With one match it works out quantity, price and amount, including the scale-barcode cases. It then either merges the item into an existing row or adds a new row. On that last path it focuses the row, applies member pricing and refreshes the sale totals. Nothing here is broken. The trouble is that the controls carry names such as zcgS849jTZ, ORdA2SlIwY, aBfAcqSgPK, WQnSOTFHCM and CEXSJY40Et, and their meaning is unclear. The routine also relies on private helpers like RoundMoney, FindGoodsInTable and UpdateSummary that duplicate shared code.

The sibling code in the same form is being cleaned up in the same way. The focused-row handler and the totals routine already talk about gridViewMain, gridMain, CalculateRow and RecalcSaleTotals. The key handler deals with buttonEditTop, gridTop and calcEditBottom. I want this routine to use the same control names and the same shared operations. With that, one set of names describes the sale grid, the pick list and the barcode box across the whole form. Renaming the controls here alone would leave the local helpers in place, and I would still have two ways to round money and two ways to recalculate a row.

Concretely, goods lookup goes through DataCRUD.GetGoodsInfo_Pos with the cached table and barcode. Every money rounding goes through ZalneNex.Utility.DlMath.Round. That covers price from money over weight, money from weight times price, the increment added to a merged dtDiscountPrice row, and the discount-rate percentage. Focusing becomes SelectRowById on the merge path and SelectRowByRow on the new-row path. Recalculation becomes CalculateRow, member pricing becomes ApplyMemberPrice, and totals become RecalcSaleTotals, which the focused-row handler already calls. The control renames are mechanical. Every text clear on the early-return paths and the merge path must point at the barcode box, and the pick-list block must point at gridTop and gridViewTop.

The risk sits in the replaced helpers rather than the renames. I still need to confirm three things. First, DlMath.Round probably rounds to the same number of places and in the same direction as RoundMoney, and that matters for scale barcodes where price is derived from money over weight. Second, GetGoodsInfo_Pos should return zero, one or many rows with the same columns that FindGoodsInTable returned, because the count checks and the later field reads depend on that. Third, CalculateRow and ApplyMemberPrice should do what RecalcRowDiscount and ApplyVipDiscount did when their second argument is true. If any of these differs, totals or the pick-list behaviour would shift silently.

Some edge cases should keep their current behaviour. A zero price or zero scale weight clears the barcode box and returns null. A merge that would break the negative-stock rule returns the existing row unchanged. On a merge, a dtMoney row keeps its amount while its quantity grows. Merging compares the stored 条形码 against gInfo.编号. The other changed files, the main form's property and startup code, the key handler, and the focused-row and totals code, have to be done together with this one so that the new names resolve everywhere.

Tests should cover a single-match scan that adds a row and updates totals. They should cover a barcode with several matches that shows the pick list with the first row focused, and one with no match that sets the error text. For scale barcodes, both the money-based and the weight-based paths need checking, with the rounded price and amount asserted against known inputs. A repeat scan with combining on should show that quantity grows and that a dtDiscountPrice amount increases by the rounded increment.